Server settings saved under the Premium 2022 edition do not read back correctly. After saving a list of servers and opening the settings again for that edition, the encrypted fields do not come back as entered: server location, user name, password, cloud credentials and serial number. Premium 2023 behaves as expected. Saving and reloading should give back the same values for every supported edition. Otherwise Premium 2022 users lose their connection details every time the settings are written.

Right now `SaveSettings` builds a `dsServerSet` row for each entry in `InnerList`. It passes six string fields through `oEnc.uEncryptString`, and every call uses `Ownership` as the key, whatever `AppSettingFor` is set to. Each call sits in its own Try/Catch that writes an empty string on failure. The reading side probably chooses `Ownership2022` when the instance was built for `ObberenApplication.Premium2022`. So a Premium 2022 save writes data with one key and the load expects another. That fits the symptom: only that edition fails to round-trip.

My fix is to pick the key once, before the loop. It is `Ownership2022` when `AppSettingFor` is `Premium2022` and `Ownership` otherwise. All six encrypt calls then use that single value. I could put the same conditional inside each Try block, but it would repeat six times and could drift from the load logic. A single local keeps the choice in one place, where it is easy to check against the loader. Any other edition still gets `Ownership`, as before. The per-field Try/Catch fallback to an empty string stays as it is. I should still check how the loader picks its key and confirm the two really match. Premium 2022 files written by the current code used the other key, so they probably won't decrypt after this. That is worth a look, but I am not solving it here.

The test should make the existing save/read-back check a theory over both Premium2023 and Premium2022. For each entry it should compare the string fields, port, active flag, VPN mode, and `IsEncrypted` being true. While I'm in the test class, I'll also add tests for a plain-text row loading as unencrypted and for the list lookups: case-insensitive indexer, `Contains`, `Remove`, `ActiveServer` and `PortString`.